Main's layer cameras (for the achievement tips and the guide) are set up by their own copy of the orthographic UI camera code, which duplicates what UIManager does for its own layers. If the UI camera setup ever needs adjusting, the two copies can drift apart and these cameras would behave differently from the rest of the UI. There should be one shared way of making these cameras. While touching it, the achievement tips setup should stop repeating GetComponent lookups.

AddLayerCamera in Main sets the GameObject's layer and then builds a camera by hand. The camera is orthographic with size 1, takes the given depth, has a culling mask of 1 << layer, and gets a UICamera added. UIManager.CreateLayer does exactly the same steps on its "Camera" child. I want UIManager to own that setup in a public static AddCamera(go, depth) that CreateLayer and Main both call. The culling mask then comes from go.layer, so the caller has to set the layer before the call. In Main that means AddLayerCamera keeps assigning go.layer from LayerMask.NameToLayer and then delegates. CreateLayer already satisfies this: it sets the layer on its parent go, and NGUITools.AddChild gives the camera child its parent's layer. I need to check whether the child already has that layer through NGUITools.AddChild. If it does not, I must set it on the child explicitly, or its camera would cull the wrong layer. I considered passing the layer in as a parameter, but that would let the camera's mask and the object's layer disagree.

For the achievement tips, I keep the AchieveTipsManager component that AddManager returns rather than its gameObject. That removes the repeated GetComponent calls while keeping the same order: add the camera, load tipsPrefab, then run NGUITools.SetLayer with the object's layer. A check should confirm that the UITips and UIGuide cameras still get depths 3 and 2, and that each culls only its own layer.